The handler that stops an upload is named stopMenuItem_Click, as if it belonged to a menu item. It is actually wired to the upload button while an upload runs. The name misleads anyone reading the button-swapping code. It should be named for what it does, with no change in behaviour.

When an upload starts, the form detaches upload_Click from the upload button and attaches stopMenuItem_Click. UploadCompleted reverses that swap. The handler itself only sets CancellationPending, so stopping may take several seconds. Its name suggests a menu item that this code never uses, which makes the paired swap harder to read. The comment already warns that the two swaps must stay paired. I rename the method to stop_Click and update both swap sites together, so the -= and += still refer to the same delegate. I keep the body untouched.

Some designer-generated wiring may still point a control's Click at stopMenuItem_Click, so I need to search the project for the old name before building. A compile error there would give it away.

There is no new behaviour to test. A manual check should cover the toggle: start an upload, click to cancel, and confirm the button returns to アップロード(&U) and only starts uploads again. This also catches a mismatched swap that would leave both handlers attached.